A villager's starting health bonus is computed wrongly. The bonus is meant to run from the low end to the high end of its range as the location stat's ratio goes from 0 to 1. Today it uses the range vector's length instead. For a range of (2, 8) at ratio 0.5, the villager gets 6 instead of 5. The starting values should be predictable and match the configured range.

Today the start bonus is `startBonusRange.x` plus the rounded product of the location ratio and `startBonusRange.magnitude`. `magnitude` is the Euclidean length of the Vector2Int, not the distance between its ends. The existing comment even points this out: (2, 8) gives about 8.25, so half of it rounds to 4 and the bonus comes out at 6. At ratio 1 it overshoots the top of the range, to about 10 instead of 8. The cause is simply the wrong measure of the range. I'll multiply the ratio by the span, y minus x, so ratio 0 gives x and ratio 1 gives exactly y. I'll also correct the comment to the 2 + 3 = 5 example.

The span is probably best kept in a small shared helper on the range, so other range-based bonuses can reuse it. I still need to check whether such a helper already exists. An inverted range would give a negative span, which I leave as configured. A test should pin this down: a location stat at 5 of (0, 10) with a health range of (2, 8) and a start of 20 should start at 25.